The audit-trail encoder and several nearby encode/decode paths carry casts that do nothing, such as casting a `ToString()` result to string or re-casting values that already have the target type. This noise makes the conversion logic harder to read and review. Remove it without changing the bytes that are written or read.

In the audit-trail writer, the unsignedByte and @short cases call `data.d.Value.ToString()` and then cast the result to `(string)`. `ToString()` already returns a string, so that cast does nothing. The same kind of noise shows up in the companion files. There are `(uint)` and `(int)` wrappers around `Convert.ToUInt32` and `Convert.ToInt32`, and a `(uint)` on the result of `ReadUnsignedAP`, which is probably already uint. There are also `(byte)` casts on the tag constants passed to the reader's tag methods, which are probably already declared as byte.

I drop only the casts whose source type already matches the target, so overload resolution and the encoded output stay the same. I leave the `(int)` on `PageSize` alone, because it is a real narrowing. I also leave the `(ClassAttr)` enum casts and the `(float)` unbox, because those change meaning. Before dropping the `(byte)` casts, I still need to confirm that the tag constants really are byte-typed. Round-trip encode/decode tests for each affected type should produce identical bytes before and after.